On the squad selection screen, picking a player always fills the next empty batsman slot and also makes that same player the bowler. So one click can name someone as both opener and bowler, and the bowler list cannot be used to choose only a bowler. When the bowler panel is showing, a pick should set only the bowler, and only one bowler should be selectable. When choosing batsmen, a pick should fill only the batsman slots.

Today ShowPlayers creates one toggle per player, and each toggle calls PickPlayer. When a toggle turns on, PickPlayer puts the name into player1Name or player2Name, whichever is empty first, and then always writes it into bowlerName as well. The screen does not know whether it is the batting list or the bowling list. I can tell which one it is from whether SelectionPlayer's bowlerSelection is active. I read that once in ShowPlayers and capture it in each listener, so PickPlayer gets a forBowler flag. With the flag set, only bowlerName changes. Otherwise the name goes only to the batsman slots.

In the bowler list the toggles should be mutually exclusive, so I assign CheckSelectedPlayers.instance.myToggleGrp there. In the batting list the group is left null, because two batsmen must both be able to stay on. The test also stops setting the group itself for this reason. CheckSelectedPlayers.Awake should clear SelectedPlayer1Name and SelectedPlayer2Name so a new match starts with no names. The test should check three things: picking rows 1 and 3 in the batting list fills both openers and leaves the bowler empty; coins are deducted once; and the next Selection scene starts clean. The untoggle branch should still be checked.